The declared-versus-perceived report groups its questionnaires wrongly. IDSGA is missing from the first instrument group and QPSegr from the third, while QGR is still counted in the second. Row 18 in both of the form's exports lists every item instead of its own ambito or criteria. After any export the form's totals come out wrong, because the list stays narrowed. The criteria export also fails on items with no dependent-answer score. Exports and totals should match what each row actually represents. The same groups must be used in the ambiti and criteria reports.

Both click handlers in this form build a filter in two steps. The first step uses the row index to pick an instrument group. Rows 0–4 cover AD, IDS and IFS. Rows 5–9 cover FgS, the QAPC questionnaires, TAPC, ISDis, QGDis, QGR and QG. Rows 10–14 cover FgD, QAE, QCS, QDC and QDSost. The second step narrows detail rows by ambito or criterio, and it gives rows 16 and 17 their own filters. Row 18 has no case in either step, so its filter stays empty. The comment says so: rows 15, 18 and 19 list every item. For 15 and 19 that is right. For 18 it is a gap.

The groups themselves are out of date. IDSGA belongs with the first group and QPSegr with the third. QGR should no longer count in the second group. The same three lists are written out by hand in FormReportAmbiti and FormReportCriteri, both in the detail cases and in rows 16–18. I will edit all of those copies with identical strings so the three reports agree. A shared helper would remove the duplication. The filters differ slightly in shape across the forms, though, some with parentheses and a leading " and ", others bare. I will keep the edit to a string change and do the refactor separately.

Row 18 should follow the pattern of rows 16 and 17. In the ambito export, 16 is Ambito = 'D' and 17 is Ambito = 'O', so 18 becomes Ambito = 'C'. In the criteria export, 16 is ef/eq and 17 is ez/fz, so 18 becomes Criterio = 'rl' or Criterio = 'sg'. Rows 15 and 19 keep the empty filter, and I will correct the comment to say that.

The totals problem comes from sharing ElencoCompletoItemBindingSource. The export loops index that binding source with the filter applied, probably by setting its Filter, and they never clear it. Any later total that iterates the same source then sees only the last exported subset. One option is to export from a separate DataView and leave the form's binding source alone. That means rewriting every loop in three forms. Calling RemoveFilter once the loop finishes puts the form's list back with a single line per handler. This assumes the form normally runs unfiltered, which I still need to confirm for each form. If an exception escapes mid-loop the filter stays set. A Try/Finally would cover that, and I should check whether any of these loops can actually throw past their inner Try.

In the criteria export, PunteggioRisposteDep can be DBNull. Concatenating it with "" yields an empty string, and ScriviCellaNumero is then asked to write that as a number. The fix is to skip the call when the value is DBNull, leaving the cell blank. A blank cell is better than a zero, because zero would read as a real score. PunteggioDomanda is written the same way. I will check whether it can ever be null too.

Tests should drive the grid buttons through OnCellContentClick and read the instrument and ambito columns of the sheet the export opens. They should pin down five things:
- an IDSGA item appears in a first-group export;
- a QGR item does not appear in a second-group export;
- a QPSegr item appears in a third-group export;
- row 18 yields only ambito C in one handler and only criteria rl and sg in the other;
- the form's totals are the same before and after an export.

A fixture item with a null dependent score should export with column 6 empty rather than failing.